The inventory and count models expose a method misspelled as "Acuire". Every caller, including purchase handling and the tests, has to use the typo. Rename it to "Acquire" everywhere so the API reads correctly and is easy to find by search.

In PurchaseProducts, the switch on productId grants items by calling Acuire on inventory.enemyBooster, gainExpTicket and gainRarityTicket. It passes 1 through 4 for the booster packs and 1 for each ticket. The same misspelled name is used on the item class inside InventoryModel and on CountModel, and CountModel's doc comment repeats it. In C# a method name is bound at compile time, so the rename must land everywhere at once. That means InventoryModel, CountModel, PurchaseProducts, TutorialTests and SaveTests, plus any other callers a project-wide search turns up.

I could keep a deprecated Acuire alias to forward calls, but this is internal code with no outside consumers. A clean rename is simpler. Behaviour does not change: Acquire still just adds n to count, with no negative or overflow check. The existing tutorial and save tests are probably enough. If they compile and pass after the rename, the quantities granted per product are unchanged.